The vegetation retrofit uses its own hard-coded copy of the game's zone size when it scatters a strain's spawn spot inside a zone. If that copy ever differs from the game's value, spots land in the wrong place. The scatter should follow the game's own zone size.

VegetationRetrofit keeps a private ZoneSize of 64 and uses it only to offset a spawn spot from the zone centre. The seeded System.Random draws a value in [0,1), subtracts 0.5, and scales it by ZoneSize times 0.9, so the spot stays within 90% of the zone's width around the centre. The 64 restates a game constant. ZoneSystem.c_ZoneSize already carries that constant, so I will drop the local copy and read the game's value directly. That keeps the scatter area tied to the real zone grid. Because both values are 64, the same world, zone and strain should still give the same spot.

I am only removing a constant, so the roll order, yaw, biome check and ground-height lookup stay as they are. The same tidy-up is happening elsewhere. StatusRegistry.GroundHerb, which duplicated the strain-to-herb map, is being dropped in favour of PipeRegistry.StrainGroundItem. That method is now internal, and it returns null for an unknown strain where GroundHerb fell back to CuredBlack. A test should check that a fixed seed and zone still produce the same spot as before, and that the spot stays inside the zone.